In the headless host, the Loader scene's window set has no arena buy window, no arena rating window and none of the replay windows (list, edit, rating). So anything that opens them fails. For example, EnterOnArena's handler goes on to the buy window, and tests have to call BuyArena directly instead of going through the screen. The scene should carry these windows with the parts their controllers use, so the arena flow (buy, rating list, battle search) and the replay list can be exercised end to end the way a player would.

Today the scene builds its windows through the Window<T>(name, configure) helper. Each entry registers a controller under a WindowManager.WindowName and optionally wires the fields it needs: EndBattle gets its row prefab, the daily quest windows get a quest card, and so on. ArenaBuy, ArenaRatingWindow, ReplayWindow, ReplayEditWindow and ReplayRatingWindow are missing from that list. Any path that asks the window manager for them breaks. The arena test states this openly: its EnterOnArena handler "goes on to the arena's buy window, which is not in the host", so the test skips the UI and calls the emitter. That covers none of the real flow.

The fix is to add entries for those five windows with the same helper and fill only the fields their controllers dereference. ArenaBuyWindow and ReplayEditWindowController need nothing extra. ArenaRatingController needs ArenaRatingListElement, a row prefab carrying PlayerArenaRatingController. ReplayRaitingWindowController needs StarsImages, which I build as an Image on each of the children Star1 to Star5. The replay list needs the most wiring, so I give it its own ReplayList method rather than a long lambda. It sets ReplayElementPrefab (a ReplayElementController row), PageTabPrefab (a Button with a PageText Text child) and WindowTypeButtons. The last is one Toggle per name of ReplayMetaData.SortType, taken from Enum.GetNames so the toggles follow the enum's order. The controller probably indexes toggles by sort type, so that order matters. If SortType ever gets reordered or extended, the list follows it without any edit here.

I could keep bypassing the windows by calling emitter methods from tests. That skips the handlers that actually decide when a purchase is sent, for example sending nothing when the player is short of the fee. Stubbing the windows out would hide the same logic. Registering the real controllers is the only option that exercises what ships.

The loader's blur also needs attention. The CameraUI root currently gets just a Camera. The blur path (BlurController with PrintScreen) probably looks for a BlurOptimized image effect on that camera, and the new windows open through the blur more often. So I put BlurOptimized on CameraUI alongside the Camera, which brings in the UnityStandardAssets.ImageEffects import; the GameReplay data namespace comes in for ReplayMetaData. I still need to check that System and System.Linq are already imported for Enum and Enumerable.

This file alone does not complete the flow. The lobby scene needs the arena screen (LobbyArenaController with its skull template) and the arena button, a ConditionButton whose ListUiConditions route to ArenaButtonUpdater's NotHasArenaUnit, NotHasArena or SearchGame. The replay list's LoadLevel needs a GameReplay scene with ReplayViewController over the battle view. The Lobby test fixture also has to accept a custom data folder, so a profile can be seeded with legend units.

The tests should pin down the following. With legend units and two of them in the arena warband, opening the arena screen offers the buy window. Short of the fee, nothing is sent. With the fee, the entry is bought and fills the screen. The arena button then searches an arena battle. The rating window lists the players the profile came with. It is also worth checking that the replay windows open from the window manager without null fields.